The corner badge method on the drag stack reads poorly. The pattern variable's name does not say what it holds, and the scale guard is wrapped in a double negation. This should read plainly so that later changes to the zero-or-negative scale guard are not misread.

SeloNoCanto takes the badge from SeloDoTotal through a pattern binding named visto. It returns early when that pattern fails or when !!(escala <= 0) is true. The double negation is the same test as escala <= 0, but it makes a reader stop and wonder whether the condition is inverted. I rename the binding to selo so it names what it is, and I drop the two bangs. Behaviour stays the same. A null badge or a scale of zero or below still returns SeloDoTotal unchanged. Otherwise the diameter is still the larger of the badge's own diameter and SeloMinimo divided by the scale, and the centre is recomputed with CentroDoSelo.

The same kind of cleanup goes on elsewhere, with senao becoming geometria and do10 becoming alturaUtil, so this fits that pass. Existing tests should be enough. They should still check that a null badge comes back as null, that a scale of 0 or below returns the badge untouched, and that scale 0.5 grows the badge to 44.